In the rule editor, switching a field (sender addresses, subject keywords, HTML keywords, attachment masks) from a file source to typed values keeps the old file reference on the rule. Saving should drop that file reference so the typed values are the only source used.

When the rule is saved, each of these four fields has two branches. One handles the from-file case. The else branch handles typed values and only fills the array, ParrMailFrom, ParrKWforSubject, ParrKWforHtml or ParrMaskAttach, from the textbox through GetArrayFromString. The matching string property, PstrMailFromFromFile, PstrKWforSubjectFromFile, PstrKWforHtmlFromFile or PstrMaskAttFromFile, is never touched there. If the rule once pointed at a file, that path survives. Whatever later checks for a non-empty from-file value will probably still prefer the file, or keep saving it alongside the typed values.

The fix is to set the from-file string to String.Empty in each else branch before the array is assigned. I'm doing this at save time in the same spot so that all four fields follow the same rule. The alternative is to make the readers of these properties decide which source wins, which would spread the logic around. I still need to check whether the from-file branch clears the array in the same way. A test should load a rule with a file set, switch it to typed values, save it, and check that the from-file property is empty and the array holds the typed entries.